Every server-backed test class makes its own throwaway player on the server and saves it on the device, each in a slightly different way. The workshop tests, for example, send no colour and never save the player's ID. The tests should share one consistent way of doing this, matching how the game saves a new player, so device state is uniform across suites.

Right now `MapOfNewPlayer` builds a "Work" name with a six-character GUID suffix and a GUID hash. It posts `Player/Create` without a colour and writes only `Pseudo` and `Hash` to `PlayerPrefs`, leaving `PlayerID` as whatever an earlier test stored. The same block is copied into TechTree, Headquarters, Around, MapWindows, Shop and the private `SavedPlayer` in NetworkTests, each with its own drift. I'm moving it into one `GameServerFixture.DevicePlayer(prefix, color = 2)` that creates the player, saves `Pseudo`, `Hash` and `PlayerID`, and returns the name and hash. Callers that need extra fields still post `Player/Update` afterwards.

For the workshop this changes two things. Colour 2 is now sent explicitly; the server's default when colour is omitted probably differs, so that needs a check. `PlayerID` is now saved too. Everything after player creation stays as it is: clearing `GameTools.Player`, calling `ConnectPlayer`, loading "CreationMap" and waiting for the player, `ShopInfo` readiness and the connection. Prefixes that used eight suffix characters drop to six, which is probably still enough to avoid collisions. The existing workshop tests should still reach a ready shop on the headquarters map.